Reloading local data from a server reply can lose everything stored before. When a reply table lacks a column the insert expects, the reload of categories, problem types, matches or an exam's problems fails on its first row. By then the old rows are already deleted, so the table, or that exam, ends up empty. A failed reload should return false and leave the previously stored rows exactly as they were.

Each of the FastInsertMany methods (for Fenvevio_Classify, Fenvevio_ProblemType, Fenvevio_Match and Fenvevio_Problem) runs its delete through SqliteHelper.ExecuteNonQuery before it begins the transaction. Only the inserts sit inside the try and the transaction. A failure on the first row disposes the transaction without committing, but the delete has already taken effect. InsertToProblem is worse. It deletes first and then inserts with no transaction at all, so an error partway through leaves only the rows written so far. For Fenvevio_Problem, reading Rows[0] for the ExamStrID also happens outside the try, so an empty set throws instead of returning false.

The fix is to move each delete onto the same dbCmd, inside the try and the transaction, so that the existing missing-commit path rolls it back together with the inserts. InsertToProblem needs its own transaction on the shared SqliteConn. I would rather not build a separate backup-and-restore step or check the columns before deleting. A transaction already exists for exactly this purpose, and a column check would not catch other mid-loop failures. With the ExamStrID lookup inside the try, an empty set now also returns false.

The test should seed one row in each of Classify, ProblemType and Match, and two problems for exam E1. It then feeds all five reload paths a DataSet whose table has only Id and ExamStrID. Every call must return false, and every count must be unchanged afterwards. ProblemType and Match are called through the DAL, so the test file needs a DAL alias.